The press type enum carries many alias spellings: Traditional, ROTARY, INLINE_PRESS, IN_XPRESS_PRESS, eSuperPerfecting and others. Because of them, ToString() on a press type can return any of several names. Code should use one canonical name per press type, so that each type has a single spelling in code and in saved data.

In this class, the maximum-per-side getter returns MaxInkUnits when the type is INLINE_PRESS or IN_XPRESS_PRESS. Otherwise it falls back to MaximumInkWellsPerSideForPerfecting() from the options. MinInkUnits returns 1 only for INLINE_PRESS and returns 2 for every other type. Those names are aliases of eNONPERFECTING and eSUPERPERFECTING. The comments therefore read as if inline and in-xpress presses were separate categories, when they are really the non-perfecting and super-perfecting values. Once the enum drops its aliases, these references no longer compile. So I switch them to the canonical members and reword the comments to match. The behaviour stays the same, because the underlying values are the same.

I'm removing the aliases rather than keeping them and mapping names by hand. The XML writer's TYPE_NAMES table exists only to work around ToString() being ambiguous. With one name per value, that table can go and ToString() can be used directly. Every other place that uses an alias needs the same change, including validation, the tests and the mocks. Tests should pin down the following: MinInkUnits is 1 for eNONPERFECTING and 2 otherwise; the maximum per side equals MaxInkUnits for non-perfecting and super-perfecting presses; and a saved Type attribute is written with the canonical spelling. Reading older files that contain alias spellings probably still needs a look.